The admin shell and the help page under /manage/ link to many management pages: site settings, ads, categories, administrators, messages, replies, customer service, music, static page generation, upload parameters and the skin picker. Today nothing checks that those links still exist or that the pages they point to open. A link can break or lead to an error page, and the existing sign-in test would still pass. I want the end-to-end admin test to confirm that each listed link is present and opens a page with the expected title. That way a broken menu entry is caught before an administrator runs into it.

The test AnAdministratorSignsInSeesTheShellAndSignsOut currently signs in and checks the shell for markers such as TorrolinMain and AdminLogout(). It checks that "您未登录" is absent, then logs out and confirms TempPwd is cleared. It never follows a single menu link, so a renamed or broken target page goes unnoticed. I want a small static helper that takes the site, the page HTML and a map from href to an expected title fragment. For each entry it asserts that the exact href="..." text appears. It resolves the href against Site.Root + "/manage/" with System.Uri, fetches the PathAndQuery, checks that site.Last.StatusCode is OK and matches "<title>[^<]*" plus the expected text.

I resolve through Uri instead of joining strings because the hrefs come in several forms. Some are relative with a query, like Category.aspx?t=news&action=add. One is root-absolute, /Torrolin.Uploader/parameter.aspx, and one is a static skin.html. Uri handles all of these the way a browser would. Matching the title text rather than the whole body keeps the check loose enough to survive layout changes. It is less specific, since pages like admin.aspx and admin.aspx?action=add share the same title "管理员管理". Several category types also share "分类管理", so the help map is built in a loop over map, monster, property, blackart, news, ula and pic.

The check that the href is present is literal, so an & in a query may need to appear unescaped in the markup. That is worth confirming against the shell. Some of these pages, or their titles, may need to change so every one returns OK with a title containing the expected words. The test pins down, for both the shell and help.aspx, that each link is present, opens without error and opens the page its title claims.